The product inventory entity class still types its relationship navigation properties as `DG.XrmContext.*` classes. These include the warehouse and unit lookups and the emails, tasks, connections, booking alerts, incident notifications and interviews collections. The entity classes that the rest of the solution actually uses for those records live in other namespaces.

As a result, these properties point at the wrong types, or at types that don't resolve. Each navigation property should expose the related entity class the solution really uses. This should match the sibling entity classes, so related records can be read and assigned without casting or failing to compile.

Today every relationship property on this entity names its target type with a `DG.XrmContext` prefix: `DG.XrmContext.msdyn_warehouse`, `DG.XrmContext.Email`, `DG.XrmContext.Task`, `DG.XrmContext.Connection`, `DG.XrmContext.msdyn_bookingalert`, `DG.XrmContext.ts_incidentnotification`, `DG.XrmContext.ts_interview` and `DG.XrmContext.UoM`. The class itself sits in `namespace DG.XrmContext`, so those names assume every related entity is generated into the same namespace.

That assumption no longer holds. The classes the solution works with for these records are:
- `DRASALOR.Plugins` for the warehouse, email, booking alert and unit of measure types
- `Plugins.Generated` for task
- `Plugins` for connection
- `CYDETEC.DRASALOR.Plugins` for incident notification
- the global namespace for `ts_interview`

The cause is purely the type references in the property signatures. The relationship schema names, the `AttributeLogicalNameAttribute` values and the property names stay as they are, so the mapping to Dataverse does not move.

I want the same target for a given entity everywhere, not a per-file choice. The sibling classes for work order product, agreement invoice product and agreement booking product get the same retargeting:
- Email becomes `DRASALOR.Plugins.Email`.
- Task becomes `Plugins.Generated.Task`.
- Connection becomes `Plugins.Connection`.
- Booking alert, incident notification, warehouse and UoM go to the same homes as here.

Keeping this file aligned with them means a related record fetched through one entity can be handed to another without conversion. I am not introducing using-directives or aliases, even though the fully qualified style of the file would allow them. Qualifying each property keeps the change local. It also avoids new ambiguities with the many other short names already in `DG.XrmContext`.

Name resolution is the edge case I need to watch. `Plugins.Generated.Task` and `Plugins.Connection` are only partially qualified. From inside `DG.XrmContext`, C# looks for `Plugins` in `DG.XrmContext` first, then `DG`, then the global namespace. If either of the first two ever gains a `Plugins` member, these references silently bind elsewhere or break. That is probably acceptable for now, but it is worth remembering.

`ts_interview` lives in the global namespace. I write it as `global::ts_interview` so it cannot be captured by a same-named type nested under `DG`. `Task` also collides with `System.Threading.Tasks.Task` wherever that namespace is imported, which is another reason to keep it qualified.

The property bodies still need a look. The getters and setters probably call `GetRelatedEntities`, `SetRelatedEntities`, `GetRelatedEntity` or `SetRelatedEntity` with a generic argument. If that argument still names the old `DG.XrmContext` type, it will not match the new return type. The bodies must follow the signatures.

Beyond this class, anything that consumes these properties needs checking too: plugins, tests, or mocks that declare variables of the old types. The referenced classes must also be reachable from this project's references. Each target type has to derive from `Entity`, or the relationship helpers will not accept it.

A test should build the project first, since most mismatches show up as compile errors. Then, for each changed navigation property, it should assert through reflection that the property type, or the `IEnumerable` element type, is the intended class in its new namespace. It should also confirm that each `RelationshipSchemaNameAttribute` still carries the same schema name.

A round trip through an in-memory organization service would pin down the runtime path. That means assigning a warehouse and a unit, attaching a task and a connection, and reading them back as the new types. It shows the relationship helpers resolve the right entity logical names.